On the past predictions list in the user profile, tapping MORE INFO on a row that has been recycled to show a different game can record the expanded state on the game the row showed first, not on the game it shows now. Scrolling back then shows the wrong games expanded or collapsed. The tap should mark the game currently shown in that row.

In the predictions adapter's GetView, the MoreInfo click handler is attached only when a new row is inflated. It toggles both teams' detail containers and writes IsPressed through _contestGames[position]. That position is captured when the handler is created, so after the list reuses the row for another position, a tap still updates the first game. Rebinding the handler on every bind would mean unsubscribing lambdas, which is awkward. The row already carries the game it currently shows: ContestGameInfo.Tag holds a ContestGameWrapper, which is probably refreshed on each bind. So the handler should read the tag at click time and set Game.IsPressed on that. I'll also update the comment to say the tag is refreshed on every bind, though I should confirm the bind path really resets it.

The test calls GetView(0, null, list) to inflate a row, then passes that row as convertView for position 1 so the row is reused. It clicks more_info on the row and asserts that adapter[0].IsPressed is false and adapter[1].IsPressed is true. This runs on the UI thread through device.Run, after switching to the past predictions tab.